When a saved AI CAD design is opened from its local record in the unified workspace, it offers no actions at all. A design whose last turn failed (Incomplete) shows a disabled or missing primary button, so the user cannot revise it and is stuck. Other stages have the same problem: Review cannot be accepted, NeedsInfo cannot be answered, and so on. Designs reopened from disk should offer the same commands their stage allows when they are live. For example, an Incomplete design opened on the design page should show an enabled primary button that opens the Revise sheet.

The code that builds a workspace snapshot from a stored record fills most fields from the record and its project. It passes an empty array for the allowed commands. The stage is already worked out by the switch further down: Confirm when the interaction has a graph, NeedsInfo for a bare interaction, Analyzing otherwise, plus the other arms. That stage is never turned into permissions, though. Whatever the UI reads as allowed commands is empty, so buttons like AiCadDesignPrimaryButton probably never enable for a reopened design.

I'll add a small static map from AiCadStage to AiCadCommandType[] and pass AllowedAt(stage) where the empty array sits now. I'll follow the stage-to-command table the fake server already uses, so local and server-driven snapshots agree. NeedsInfo gets Answer, Revise and Replace. Confirm gets Confirm, Revise and Replace. Review gets Accept, Revise, RejectCandidate and Readapt. Building gets Cancel. AwaitingSource gets ResumeUpload. Applied gets SavedReceipt. Rejected and Unsupported get Replace. Service gets RetryService. Unknown gets QueryUnknown. Any other stage, including Analyzing, falls to an empty set. One edge needs care: a local record holds no rerun grant. So Incomplete and Cancelled must allow Revise alone, the same as Saved, rather than offering a rerun the server might refuse. The doc comment will say so. A static table is simpler than asking the service, and reopening works offline.

A page-level test should pin this down. It writes an Incomplete record (interaction state failed, no graph) into the account's unified-workspace folder. It opens the record with OpenDesignAsync and switches to the design dock tab. It waits for an enabled, visible AiCadDesignPrimaryButton, runs its command, and asserts Design.IsReviseOpen. That proves the allowed set reaches the UI and that Revise is the primary action for Incomplete.